The validation window has no way to let the project sort a batch's documents into folders. A user needs an "AutoFoldering" tool in the window. It should run the project's auto-foldering and pass the resulting changes back to the batch. The batch tree should then show the reorganised batch at its next invalid document.

The batch library's Main module today holds only file-name helpers. Nothing in it runs the project's auto-foldering against a MailroomBatch. The validation window's toolbar handler needs one call that does this. I am putting a PerformAutoFoldering routine in Main, next to the other batch helpers, so the ordering lives in one place and the form stays thin. The routine raises modMain.RaiseEventPerformAutoFoldering on the batch's XRootFolder and then hands the same ModifiedInfo to AfterBatchRestructuring. The order matters: AfterBatchRestructuring needs to know which folders and documents foldering touched. I pass ModifiedInfo ByRef so the caller can log its flags afterwards. That needs imports for the Cascade project type and the Mailroom common types.

The form toggles Edit batch on for the duration and restores it afterwards. It also rebuilds BatchView1, because documents may have moved between folders. The next-invalid-document search in the form becomes a shared function that copes with no current document. A test should click AutoFoldering after the first document is confirmed. It should then assert three things: the tree lands on document 1, that document's fields are shown, and EditBatch is unchecked again.